On the stage select screen, a stage's "TOP" or "CLEARED" label sometimes fails to show even though its text is set, probably because the label object was left inactive. Also, the not-cleared animation's busy flag is raised only after the random stagger delay. That lets other code treat the button as idle while the animation is about to start. Labels should always appear, and the button should count as animating from the moment the animation is queued.

In the state-setup branches, when the stage is top or cleared, I set `textState.text` and its alignment, but I never make sure its GameObject is active. If something earlier hid the label, probably the non-clear path or the prefab default, the text updates invisibly. I'll activate `textState.gameObject` right after setting text and alignment in both branches. That is simpler than a single activation up front, because other branches may want it hidden.

In the animation coroutine, `isAnimation` is set to true only inside the `nonclearAnimation != null` check, after `WaitForSeconds(Random.Range(minDelay, maxDelay))`. During that wait, anything checking `isAnimation` sees false and could start a second run or allow input. I'll set the flag before the delay. The catch is when `nonclearAnimation` is null: the flag is then set but maybe never cleared. I need to check that the code after the block resets it on every path. A test should show `isAnimation` true during the delay, and labels active for the top and cleared states.